This view model file imports a view-model interface namespace it no longer uses, and its using block is cluttered. That adds compiler and IDE warnings and is noise during the wider cleanup of imports across Core. Behaviour must stay exactly the same.

The file currently imports Dranono.Mobile.Core.Common.ViewModels.Interface next to the Base namespace. The body probably no longer refers to any type from it, so it is dead weight. Related files are being tidied the same way: unused usings are going, and the base view model is moving into ViewModels.Base. I want this file to match. I will drop that directive and move the Xamarin.Forms import up between the Dranono.Mobile.Services imports and Dranono.Mobile.Shared. I am keeping Xamarin.Forms and Xamarin.Essentials, and the GraphQLResponse alias stays as it is.

In C#, the order of using directives does not affect name resolution, so the reordering is cosmetic. The only real risk is the removal. If any member, cast or generic argument still names an interface from ViewModels.Interface, the build breaks, so I need to search the file for such references first. Nothing here is testable at runtime. The check is that the project still compiles and the unused-import warning for this file goes away.